In OutfitsViewItem, the local that picks between the price display and the rank-requirement display is called `flag`. That name hides what the value means, and readers have to work it out from the comment. Rename it so the choice between price and rank is clear from the code itself, with no change in behaviour.

In this method the local `flag` is true when `Outfit.MinimumRank <= 0`. It turns `costPivot` on and `rankPivot` off, and it guards the block that chooses between coin, bucks and IAP pricing. Only the comment above it says that a positive minimum rank shows the rank requirement instead of a price. I want to rename it to `showsPrice`, which matches the `costPivot` side it enables. A name like `hasRankRequirement` would mean negating it at every use, and that is easy to misread. I'm doing the same kind of cleanup in other UI classes, such as `isUnlocked` becoming `isLocked` and `outfitIsEquipped` becoming `canBeEquipped`, so the names say what the values actually mean.

The change is a pure rename of a local. The condition stays the same, including the `<= 0` bound, so an outfit with MinimumRank 0 still shows its price. No other file refers to the name, so nothing else needs to change. A test only needs to confirm that the cost and rank pivots toggle as they did before for a rank 0 outfit and a positive-rank outfit.